The audio processing code, and a few other places in the project, is cluttered with single-use temporary variables and redundant list copies. The worst case is the cross-fade step that runs on every audio chunk: it builds each sub-list twice. I want these spots simplified so the code is easier to read and the real-time path allocates less. The processed audio, the job queue handling and all other behaviour must stay exactly the same.

Several methods compute a value into a local and then use it once. The window mixing loop computes the Hanning-weighted sum into a float before adding it to `y`. The worker loop copies `modelInputJobList.Count` into `modelInputJobSize` just to compare it with zero. The same pattern shows up elsewhere: an MD5 string, a `BitmapImage`, the correlation score, the shift value and the `checkFileListRight` results. More important is the cross-fade block. There, `conv_input1` and `conv_input2` wrap `GetRange` in `new List<float>(...)`. `List<T>.GetRange` already returns a new list, and since the elements are floats that copy is fully independent of its source. So every chunk allocates and copies twice for nothing.

I'll inline the temporaries and drop the outer list construction. Because `GetRange` still produces its own copy, later `GetRange` calls on `conv_input2` and any changes to these lists still cannot touch `lastModelOutputSampleVector` or `outputAudio`. Bad ranges throw from `GetRange` exactly as before. In the worker loop, the `Count` check stays between `WaitOne` and the release, so the lock covers it as it does now. A test should feed a fixed pair of chunks through the cross-fade with SOLA on and off and check the output matches sample for sample. It should also confirm that queued jobs are still taken oldest first.